Java code that calls a managed C# implementation of ICustomTabsCallback through the generated invoker path has no test coverage. We need to confirm that extraCallback, onNavigationEvent and asBinder, when invoked from the Java side, reach the managed methods. Arguments should arrive intact, including strings, ints and Bundles. The Binder that the managed AsBinder returns should come back to Java as the same object. Without this, a regression in the Java-to-managed direction of the binding would go unnoticed.

The existing tests in InvokerTests cover the managed-to-Java direction: wrapping a Java callback and checking JNI reference counts. Nothing checks the reverse path, where Java calls into a managed Java.Lang.Object subclass that implements ICustomTabsCallback. That path depends on the invoker's handlers marshaling each parameter type correctly. A string has to become a managed string. A Bundle has to resolve to the same peer instance and not a fresh wrapper. An int has to pass through unchanged. The IBinder return value has to be converted back to a JNI handle.

I want a test that drives this from JNI, not one that calls the C# methods directly. The plan is to take the managed object's handle and get its class. Then I look up methods by their Java names and signatures and use JNIEnv.CallVoidMethod and CallObjectMethod, so the calls go through the registered natives. The test class records every argument it receives in a list, which lets one equality assertion pin down both order and identity: "name", the Bundle, 5, and the Bundle again. I reuse the same JValue buffer for both calls, replacing only the first slot with the int. For asBinder, I resolve the returned local reference with TransferLocalRef and assert it is the same managed Binder, which proves identity is preserved. The sample program gets a matching demonstration that prints the results instead of asserting them.